The generated interop wrappers don't agree on what to call the value that `InteropTrace.Log.BeginNativeCall` returns. In this wrapper it is `traceToken`. Other wrappers call it `nativeCallIdx` or `trackedHandle`. The last name is misleading, because the value is a call identifier and not a handle, and it sits right next to real `IntPtr` handles. We want every wrapper to use one clear, consistent name for this value. That makes the generated code easier to read, review and grep when someone follows a native call from begin to end. Behaviour must not change.

Every native call in this wrapper follows the same steps. It asks `InteropTrace.Log.BeginNativeCall` for a `long`, makes the P/Invoke, and passes that `long` back to either `EndNativeCall` or `HandleDestroyed`. Here the local is named `traceToken`, and it is used that way in the destroy paths, `GetCoreInstanceId`, every property getter, `cancelLoad`, `load`, `retryLoad` and the two async image creators. The value is only a correlation key between the begin and end events. Nothing else reads it.

The trouble is naming drift across the generated wrappers, not logic. The MobileScenePackage wrapper calls the same value `nativeCallIdx`. The Color, ColorRamp and Colormap wrappers call it `trackedHandle`, which I think is the worst of the three. In `CoreColor`, `trackedHandle` is passed alongside `ptr` or `this.Handle`, so a reader can easily take it for an `IntPtr`, or assume it is stored somewhere. `traceToken` is at least honest, but it is still a third spelling. What the value actually identifies is one native call, so I'm settling on `callId` everywhere.

I could also change the call sites themselves, for example by wrapping begin/end in a disposable scope, or by having `HandleDestroyed` and `EndNativeCall` look up the id themselves. Both would change behaviour and ordering. That ordering is deliberate around `GC.KeepAlive` and `Interop.CheckError`: the end event is logged before the error check, so a failing call still closes its trace span. A rename keeps all of that exactly as it is. It is also the only change that is trivially reviewable across many generated files. I am not touching `InteropTrace`'s signatures.

There are a few places to be careful. In the first destroy path, the variable is declared outside the `unsafe` block and assigned inside it. In the `PrivateDestroyHandle`-style path, `handleValue` is captured before `SetHandle(IntPtr.Zero)`. Both shapes have to keep working after the rename. I also need to make sure `callId` doesn't collide with any existing local or parameter in the affected methods. None of the methods here already has one, but the generator template should be checked for the same thing. The async methods keep `returnValue` and pass it to `EndNativeCall` before wrapping it in `CoreTask`. Only the first argument's name changes.

Since these wrappers are generated, the real fix probably has to happen in the generator template or templates. Otherwise the next regeneration brings the old names back. That means updating every template variant that emits these locals. There seem to be at least three code styles among the wrappers, judging by formatting and the `var`/`long` choice. Then I regenerate all affected wrappers, not just the ones I open. Afterward I should search the tree for leftover `traceToken`, `nativeCallIdx` and `trackedHandle` used with `BeginNativeCall`.

Testing is mostly about proving nothing moved. The build must succeed, which catches any missed reference. The existing interop trace tests, if there are any, should still see matching begin and end/destroyed events with the same id for each call. A useful guard would be a check over the generated output that every `BeginNativeCall` result is stored in a local named `callId`. That would pin the convention so future template changes can't drift again.